The camera job tests stop once the application is stored. They never check that the owner can get a copy of the application, with its photo, by mail from the thank-you page. Each test also leaves its camera in place for the next one, which lets state leak between tests. Both gaps should be closed.

Today the JobsCamera test that applies an update checks only the stored application: the vin, the apply_type and the mail_address, plus the uploaded photo under the s3 bucket. The step a user takes next, tapping "Thank you page send mail", is not tested. I want the test to tap that button, wait until Store.Mails holds exactly one mail, and then pin down three things. The mail goes to budi@example.com. It carries one attachment, which is the photo. Its body mentions the VIN MH3SG3190NK000002. Waiting with Until rather than checking at once probably matters, because the mail is likely sent asynchronously.

Separately, whatever the test sets on Android.App.AndroidDevice.Camera stays there after the test ends. It looks like a static on the device, so the next test could see a camera feed it never set up. I'll override Dispose in JobsCamera to clear the camera to null and then call base.Dispose(), so the base class's own cleanup still runs. Clearing it in each test by hand would be easier to forget.